Run-end tests each repeat the same setup: mark the tutorial as over, load the Game scene with a fixed city, language and character, tap StartGame, and wait. That copy-pasted boilerplate is noisy and easy to get wrong. Tests should start a level in a single short step.

Right now every test in RunEndTests begins by setting GameConstants.IsTutorialOver to true. It then sends Session.Do three command strings: "scene Game level=1 city=Africa language=English character=Mo", followed by a tap on ButtonActions StartGame and a one-second wait. Only the level number really varies between tests, and the tutorial flag is needed just to get past the tutorial. So I want a Start(level) method on Session that sets the tutorial flag itself and runs the same scene, tap and wait sequence with the given level. The tests would then keep only their own setup, such as mission completion and scores.

Session lives in a file I'm also changing, so I have to add Start there. It should do exactly what the old inline steps did, in the same order. The tutorial flag must be set before the scene loads, as it is today, and the wait must still be one second so the timing that assertions like "wait 2.1" rely on stays the same. Other test files probably repeat this pattern too and should switch to Start as well. The existing assertions already cover the result: the win screen and the high-score message.